The hero detail panel can only describe heroes the local player owns. When someone views another player's hero, for example from a battle or team context, there is no way to fill the panel. It should show that hero's name, dialogue line and story. It should also show that hero's ability values as they actually stand, using its level, transcendence count, awakenings, runes and accessories rather than our own data. Players comparing or inspecting opponents need to see the real numbers. The sub-window also needs to tell which detail panel belongs to the window the request came from.

Today HeroDetailInfo subscribes to ActorDataMgr events such as eventChangedActorScript and eventChangedActorScriptLevel. That suggests its existing initialisation is probably driven by the local player's own actor data. A BattleActorData for someone else's hero carries actorID, actorLevel, transCount and awake, rune and accessory arrays. None of that lives in ActorDataMgr, so the panel has no path to render it. I want an entry point that takes a BattleActorData directly. It should look up the GDS_Actor script through GameDataSheetManager and stop quietly if the id has no script.

I'll split the work into two pieces. The first sets text: the name, dialogue and story locale keys come from the script's InName, with "_dialogue" and "_story" suffixes for the last two, and each one is null-checked because not every prefab variant has all three fields. The second computes abilities. Rather than writing stat math again, I'll use LobbyActorSimulator. Begin takes the script, level, trans level, trans count and the three equipment arrays. Then I read GetPrevAbility for each preview slot's prevAbilType. I could reuse whatever path the own-hero view uses, but that probably pulls from the owned actor record, and these values should be current values only, with no before/after comparison. The trans level comes from Helper_Actor.GetTransLevel(trans count, level).

Edge cases: a level of 0 or less falls back to 1, so Begin never gets a non-positive level. AbilityPreviewArray entries can be null and get skipped. End is called whether or not Begin returned true. That matters because the simulator is probably shared static state, and leaving it open after a failed Begin could spill into the next call. If Begin fails, the preview slots keep whatever they showed before. That is a limitation worth a look.

On the SubWindow_HeroDetailInfo side, several detail panels are toggled. I need to know whether a panel was built for the window that asked, which means checking whether info.winType appears in its openWindowArray, treating a null array as "no". I still need to check how the callers route another player's hero into the new Init. A test should cover three things: an unknown actorID leaves the panel untouched; level 0 produces the same values as level 1; and equipment arrays change the shown abilities while End is always called.